The Christmas skins for Bandit, Mage and Commando do not work. During body catalog init, the lookup for SkinDef's Awake finds nothing, so Awake is never suppressed while the skins are built. The skins should be created with Awake skipped, as intended.

In BodyCatalogInit I look up SkinDef.Awake with BindingFlags.Static | BindingFlags.NonPublic. Awake is a private instance method, so GetMethod returns null. The comment after the lookup says the plan is to swap Awake for a no-op that never calls orig while the three skins are built, then remove that hook. With a null MethodInfo the hook cannot attach to Awake, so SkinDefs made by CreateInstance probably still run Awake's body. The fix is to ask for BindingFlags.Instance | BindingFlags.NonPublic. The comment should say it is an instance method. Nothing else about the hook's install and removal needs to change. The BepInEx.Configuration using is unused, so I drop it.

A test should boot the plugin once through the example host, because the plugin keeps static state. It should then check that each body's last skin carries the expected names, materials and meshes.